The shared audit and access-right interfaces in RnD.Common now name their members after the database columns. The sequence numbers sit on a common audit interface, and the access-right contract covers UP, US and the typed AccessRight rather than the obsolete AR_STR string. The SP IC/II view entities here still bind to the old members, so they no longer line up with those contracts. Generic history and access-right code needs to treat these entities the same way as the BOM and workflow entities, so their properties must map onto the current interface members.

Today the access-right entities RndvSpIcAc and RndvSpIiAc satisfy IAccessRightEntity only through AR_STR, a property already marked Obsolete whose backing field is the only storage for the access right. UP and US are plain properties with no interface binding. The history classes bind TR_SEQ and EV_SEQ to TransactionSequence and EventSequence on IExtendedAuditEntity or IStandardAuditEntity, OLD_VALUE and NEW_VALUE to OldValue and NewValue, and LANG_ID to Language. RndvSpIcHs maps WHO, WHAT, WHY, LOGDATE and the description properties only onto IAuditControl, IAuditControlCreate and IAuditable.

The cause is the interface reshaping. Members are now spelled like the columns, and the two sequence numbers belong to IAuditEntity rather than being declared separately on the standard and extended interfaces. The BOM header, BOM explosion and workflow template entities are being brought onto the same contracts: TR_SEQ and EV_SEQ go to IAuditEntity, the WHO…LANG_ID set to IStandardAuditEntity, and [PROPERTY], OLD_VALUE and NEW_VALUE to IExtendedAuditEntity. This file has to match, or the generic history readers will see these view entities differently from the rest.

I am keeping each property's name and type and changing only what it implements. For RndvSpIcHs, VB allows a single property to implement several members, so WHO, WHAT, WHY, LOGDATE, WHO_DESCRIPTION and WHAT_DESCRIPTION each keep their existing IAuditControl, IAuditControlCreate or IAuditable binding and also gain the IStandardAuditEntity member. Dropping the old bindings would break callers that go through the audit-control interfaces. Another option is explicit private wrapper properties that forward to the columns. That would work, but it doubles the surface for no benefit now that the names match.

For the access-right classes, AR_STR stops implementing anything and stays a plain, still-Obsolete property over _AR_STR. UP and US take IAccessRightEntity.UP and US. The contract also expects AccessRight. In the BOM header entity it is the typed property that converts through ConvertAccessRight, so I still need to check that RndvSpIcAc and RndvSpIiAc declare an AccessRight property that implements IAccessRightEntity.AccessRight. Without it they will not compile against the interface.

There are several edge cases. [PROPERTY] stays bound to IExtendedAuditEntity.[Property]. VB resolves names case-insensitively, so that should still match the interface's [PROPERTY], and I will leave the casing alone. LANG_ID here is Decimal?, while elsewhere it is Nullable(Of Decimal). Those are the same type, so binding to IStandardAuditEntity.LANG_ID is fine. DETAILS on RndvSpIcHs is not part of this edit, so I need to confirm it already implements IStandardAuditEntity.DETAILS or add that binding. Now that TR_SEQ and EV_SEQ implement IAuditEntity directly, IAuditEntity must be in scope through an import, and the class-level Implements list must cover it. I will check each class's Implements clause, and the same applies to the other files, whose entities probably gain class-level Implements declarations.

A test should use reflection or plain casts to confirm that each SP IC/II history entity can be used as IStandardAuditEntity or IExtendedAuditEntity. It should check that TR_SEQ, EV_SEQ, OLD_VALUE and NEW_VALUE read back the values set on the concrete properties. For the access-right entities, it should set AccessRight through IAccessRightEntity and confirm that AR_STR holds the matching text and converts back to the same enum value. The BOM header comment warns that the round trip depends on the setter and ConvertAccessRight agreeing. The test should also confirm that RndvSpIcHs still reports WHO and WHY through IAuditControl.